The device model does not build right now. Many parameter and menu definitions attach dependency attributes that point at global dependency rule types, such as Dev_CalTimeHour_1_GlobalDep and Dev_PlantSection_1_GlobalDep. Those rule types are probably not part of this build, so compilation fails. I want the device model to compile and load without them. Every other attribute on those parameters must stay exactly as it is. It should also be easy to bring the dependencies back later, once the rule types exist, without rewriting the definitions.

Each parameter here builds its metadata as an array of attribute objects: ranges, units, constraints, labels, help texts, user levels, refresh lists and dataset affinity. Some of them also carry a DependencyAttribute. It names a *_GlobalDep type and the parameters that rule watches. In this file that means the calibration time fields (hour, day, minute, string), Dev_MapCalFactor_1, Dev_CalHistoryCounter_1, Dev_ResetAllTotalizers_1, Dev_PlantSection_1 and DISP_FreeText_1. All of them watch STD_LockingState_1, and some also watch sibling limits such as Dev_CalHiLimitHours_1 or DISP_MainMeasDesignation_1. A typeof reference to a type that does not exist is a hard compile error. So one missing rule class is enough to stop the whole device model from building.

I see two ways to fix it. I could write stub GlobalDep classes, or I could delete the attributes. Stubs would compile, but they would look like real rules and hide the fact that the dependency logic is not implemented. Deleting the attributes throws away the list of watched parameters, and that list is the useful part when the rules get written. I will wrap each DependencyAttribute in a conditional compilation block under a MISSING_RULES symbol. In a normal build the attribute disappears. When the rules arrive, defining that symbol brings the exact original declarations back. I probably also need to check how the build defines, or leaves undefined, that symbol, so the default build takes the path without the attributes.

This is not limited to one file. The same pattern appears in menu definitions (the MenuItemsList_GlobalDep dependencies), in the Modbus scan list and mapped slot arrays, and in the pulse/frequency and reset level parameters. One declaration-style file also guards a ConstantEDDEnumeratedList, a u32ConstraintRule constraint and the VisualIndication entries for STD_SWOptionEnabledOverview_1. Those probably reference types that are missing too. I will search the whole project for every remaining unguarded GlobalDep reference, and for every other attribute that points at an unavailable type, so the build is actually clean and not just cleaner.

I need to be careful about syntax. The attributes sit inside array initializers, so they are separated by commas. Every block I guard is followed by another element: RefreshParametersAttribute, DatasetAffinityAttribute, a label or the UserLevel attribute. Removing the block therefore leaves a valid comma-separated list. The same holds in the bracketed attribute lists, where UserLevelValidity or Constraint still follows the guarded part. The directives must sit at the start of their own lines, and they must not split a multi-line attribute expression.

There is a behavioural consequence. Without the dependency, these parameters lose whatever gating the rule would have applied, most likely the response to STD_LockingState_1. RefreshParametersAttribute entries stay, so refresh of related values such as Dev_CalHiLimitHours_1 still happens. Any recomputation the rule would have triggered will not. For the one guarded ConstantEDDEnumeratedList, the enumeration metadata on that parameter is gone while the EDDEnumValidationRule constraint remains. I should check that this constraint still behaves sensibly without a list.

For testing, the main check is that the device model compiles with MISSING_RULES undefined. A reflection-based check should confirm that the affected parameters no longer expose a DependencyAttribute, and that their other attributes are still present and in the same order. It should also compare the units, ranges, refresh lists and dataset affinity values against the current ones. Later, defining the symbol together with real rule classes should bring the dependencies back, with the same watched-parameter lists.